UI code that animates controls still has to write tween helpers with their full qualifier. Many files also carry stale or wrong using directives. Tween helpers should be callable unqualified across these UI files, and the import lists should contain only what each file needs, so builds stay clean and the code is easier to read.

This file imports UserInterface.Bridges.Sound.Sounds and UserInterface.Bridges.Level.Popups. I probably no longer need either of them. UserInterface.Bridges.Sound stays. The tween calls here go through the full Ixtarex.Engine.UI.Animation.Tween qualifier. I also want the code to reach types in UserInterface.Managers directly. The cleanest fix is a using static for Tween, so its members can be called by their bare names, plus a plain using for UserInterface.Managers. I drop the two unused namespaces. I don't want a local alias, because the same static import is going into many UI files and they should all use one pattern.

Before dropping the Sounds and Popups namespaces, I still need to check that nothing in this file uses a type from them. I also need to confirm that no bare Tween member name clashes with a local method or an inherited member, since that would make a call ambiguous or bind it to the wrong method. The main test is that the project compiles, and after that the animations should still play the same way.